The elapsed-time counter gets its ticks and frequency by calling into the Windows kernel directly, so it only works on Windows and fails wherever that library is unavailable. It should measure elapsed time the same way on any platform .NET runs on, with no native dependency.

TimeCounter declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs against Kernel32.dll. Reset reads the frequency and the starting count through them, and the elapsed-time calculation uses them as well. Off Windows the P/Invoke has nothing to bind to. Stopwatch.GetTimestamp and Stopwatch.Frequency provide the same counter and frequency pair through the managed runtime, and on Windows they are backed by the same performance counter.

I'll keep both private methods with their current names and signatures (ref Int64 and an int return) and have them fill the value from Stopwatch and return 1, the success value the native calls give. That way the calling code in Reset and the elapsed calculation doesn't change. The alternative, rewriting the class around a Stopwatch instance, would touch more code for no gain. System.Diagnostics replaces the InteropServices using, and the class comment should describe the counter in a platform-neutral way. A test should confirm that the frequency is greater than zero and that elapsed time after a short sleep is positive and roughly matches the sleep.